In NoneExceptionConvert, the parameter of ToLongWithDefault, ToFloatWithDefault and HexToLongWithDefault is misspelled "origian". This shows up in IntelliSense and in named-argument calls. The parameter should be spelled "origin" so the public API reads cleanly and matches the intent.

Each of the three helpers takes a string named `origian` and tries to parse it with long.TryParse, float.TryParse, or Int64.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture. It returns `failDefault` when parsing fails. The only problem is the spelling of the parameter. I rename it to `origin` in each signature and in each body. Parsing behaviour, the defaults (0L, 0.0f, and no default for the hex variant) and the return logic stay exactly as they are.

Renaming a parameter in C# does not break positional callers or binary compatibility. It does break any source call that passes the argument by name, such as `origian: value`. I still need to search the solution for named-argument uses and update them. Because I'm already cleaning up spellings, I'm also fixing `AllowMessgaes` to `AllowMessages` in the UAC helper and at its call site. No new test is needed beyond confirming the project builds. Existing conversion tests should still pass unchanged.